When branch-offline invoices are copied into the branch offline database, the source rows in the current database are then flagged as transferred. Today that flagging covers every untransferred row for the branch serial, whether or not the row actually reached the offline database. Any row that failed to copy, or was added between the copy and the update, is marked as sent and never retried. This happens for regular, speed and old-speed invoices and their items. Only rows that are really present in the offline database should be marked as transferred, so no data is lost silently.

Right now each stage runs a copy into [BranchOfflineDbName] and then runs a separate UPDATE on [CurrentDbName] that sets TransferdToOfflineDB=1. The header-table updates, for InvoiceOfBranchOffline, SpeedInvoiceOfBranchOffline and OldSpeedInvoiceOfBranchOffline, filter only on ISNULL(TransferdToOfflineDB,0)=0 and BranchSerial=@BranchSerial. The item-table updates pick rows whose parent id is in the set of headers for that branch serial. Neither kind checks the destination. The flag is meant to record "this row exists offline", but it actually records "this row matched the filter when the update ran".

That gap causes loss in a few ways. A row can be inserted into the current database after the copy and before the update. The copy can also skip a row, for example when its own filter differs slightly from the update's, or when a constraint drops it. In each case the row gets flagged, and later runs skip it for good. The result counts stored in variables like res_Update_InvoiceOfBranchOffline also overstate what was transferred.

The simplest fix that matches how the code already works is to add one more condition to each of the six updates: the row's own id must exist in the matching table in [BranchOfflineDbName]. That means InvoiceOfBranchOfflineId, InvoiceItemOfBranchOfflineId, SpeedInvoiceOfBranchOfflineId, SpeedInvoiceItemOfBranchOfflineId, OldSpeedInvoiceOfBranchOfflineId and OldSpeedInvoiceItemOfBranchOfflineId, each checked with IN against its offline counterpart. The statements already use cross-database three-part names, so the subqueries fit. Another option is to capture inserted ids with OUTPUT during the copy and update only those. That would need table variables or temp tables threaded through each stage, which is a bigger change for the same guarantee. Wrapping copy and update in a serializable transaction would close the race but still would not catch rows the copy skipped. Checking the destination answers the question the flag is supposed to answer.

For the items, the new condition uses the item's own id, not the parent id. That way, an item whose parent header was copied but which did not make it across itself stays unflagged. The existing parent-id-by-branch-serial filter stays as it is, and the new condition is ANDed after it. The concatenation needs care: each new fragment must start with a space so it does not run into the closing parenthesis or the previous condition.

A few edge cases remain. The unqualified column name inside the header updates resolves against the UPDATE target in the outer scope, and inside the subquery against the offline table. That is the intended meaning, but I should confirm the offline tables really use the same id column names. If the offline tables are large, IN over all their ids may be slow, so an index on those id columns is probably worth checking. NULL ids would never match, which is fine, because such rows should not be flagged anyway. Nothing else in the flow should need to change, since the parameters stay the same.

A test should set up untransferred rows for a branch serial where only some exist in the offline database. After the update, only the copied ones should be flagged, and the affected-row count should equal that number. The same should hold for item rows whose parent was copied but which were not copied themselves, across all three invoice families. Rows for a different branch serial must stay untouched.